Scripts run by events, treasures and finished business plans need to hand out rewards beyond the current talk, store, money and delay commands. They need to unlock a business plan, give an interior layout, raise the number of allowed extensions, give food items (optionally several), open a food's supply line in the pumpkin market, and make a dish available for menu development. Without these, rewards such as the "移転" plan from the first food-search treasure never reach the player. Each reward should take effect and be announced with the matching popup message. It should not open a window.

ExecuteScript walks the script's commands. For most of them it builds a window and collects it, then pushes the windows in reverse so they appear in command order. The first window is returned. "delay" is the exception: it only records a DelayEvent and skips the window with continue. The reward commands I need have no window of their own. The game announces these gains through popup messages such as PUPID_ADD_MPLAN, PUPID_ADD_LAYOUT and PUPID_ADD_FOOD. So they should follow the delay pattern: do the work, queue the popup, continue. That way they never add to the forms list. A script made only of rewards then returns null, which is what the test expects.

I'll send the six commands (mplan, layout, build, food, buy, mdev) to one helper instead of growing the already long if-chain. The first argument is already parsed into n. For food I also need a count: I read w[2] through ScriptNum when it exists, so "$n" values work, and default to 1. The doc comment should list the new commands and say that popup-only commands open no window.

Each reward has its own edge cases. A business plan moves to STATE_FINDED only if it is still STATE_UNFINDED. A plan that is already found or finished must not be pushed back, and the popup still shows. A layout becomes found, and its popup label names the part: floor or wall from its flags, otherwise the register. The label adds the type number as root_index_ + 1 through the "ﾀｲﾌﾟ<0>" text. "build" adds n to extendable_num_. For food, I check whether the item was already found before calling Food.FindFood num times. That picks the popup: PUPID_ADD_FOOD_MUL when more than one, PUPID_ADD_FOOD_1 when it was already known, plain PUPID_ADD_FOOD for a first find. The name and count are tab-separated for the <0>/<1> slots. The menu reward is like the plan one: only an unfound dish becomes found and is marked new_. Its haveNum_ stays 0, since this unlocks development and gives no dish.

"buy" is the subtle one. A food's flag_ bit 1<<(1+i) means market lineup i. I collect the lineups of this food that pumpkin_releaseFlg has not released yet, checking eight lineups. If none are new, I stop with no popup, so repeated scripts don't spam. Otherwise I release them and announce the supply route. Then I announce every food whose flag_ shifted right by one overlaps the newly opened lineups. That covers foods the player may not have seen yet, such as the shrimp lineup also bringing mackerel.

Other parts of the project need changes too. The store-plan form should fire leader events when plans start and end. The invite-guest plan (task 1) should hold until the guest actually visits, and the human spawner should create that guest so its script runs at checkout. Those paths probably depend on these reward commands being honoured. The food-search treasure that should grant "移転" likely uses "mplan" and still needs a look.

A test should run one mixed script, "mplan 3;layout 1;build 2;food 3;food 3;food 5 4;buy 3;mdev 6". It should check the exact popup sequence, including the first-find versus repeat versus count wording. It should also check the state: plan found, layout found, two extensions, shrimp count 2, mackerel count 4, lineup bit 1 released, menu found with zero held. A second test should go through the clerks' food search and confirm "移転" then shows up in the business-plan list.